The SQLite data layer has no test coverage today. The placeholder-style SQL helpers and the transaction wrapper could break quietly, and the only sign would be wrong local data. I want a test that pins down the behaviour the rest of the library depends on: committed writes persist, a failing transaction leaves nothing behind, and reads map rows correctly. It should also fail loudly when parameters are passed without placeholders.

SqlLiteDal offers ExcuteSQL for raw statements and ExecuteSql for statements that use {0}-style placeholders with a transaction. It also offers WithSqliteTrans, which runs a delegate inside a transaction, plus GetList, GetModel and GetSingle for reads. Nothing currently checks that these work together. I'll add a fact beside the existing ones in this test class. It starts by clearing ItemColors so it doesn't depend on earlier rows. It inserts one colour through a committed transaction, then runs a second insert inside WithSqliteTrans and throws InvalidOperationException from the delegate. The test requires that exception to reach the caller unchanged, and the row from that transaction must not be visible afterwards.

The assertions that follow cover the rest. GetList filtered by TenantId returns exactly one row. The nullable byte Type column maps back as 2, which checks the type conversion. GetModel finds the row by Code and reads its Name, and returns null when nothing matches. The last assertion covers the misuse case: GetSingle called with an argument but no placeholder in the SQL. The expected exception type is the plain Exception. I'll check that this is exactly what the helper throws, because Assert.Throws requires an exact type match.